The receive tests only check a single, first import from Quadri. Nothing covers receiving the same design task a second time, where the alignment, TIN surface and solid already in the drawing should be updated in place rather than drawn again as duplicates. The test also exercises converter selection only loosely. It should show both routes clearly: a converter chosen by the Quadri feature type, and one chosen by the ObjectType attribute the connector sends. Without this coverage, a regression that duplicates geometry on re-receive, or that misroutes a feature, would go unnoticed.

Today `TaskFeaturesComeIntoTheDrawingAtItsScale` does everything inline. It builds the six features, stores them in a "Terrain" task that a "Road" task takes as its calculation basis, saves the drawing, adds the "Standard" alignment and alignment label set styles, and runs Import's steps in one transaction at a metres-to-millimetres scale. Then it checks the summary. None of this can be reused. A second scenario, receiving the same task twice, would mean copying the whole body.

I'll split it along the lines the comments already draw. The saved drawing and template styles go into the constructor. xUnit builds a fresh instance per test, so each test gets its own saved drawing and styles, and the temp folder becomes a field. The feature set becomes a static `Features()`. Storing them in a source task and setting the calculation basis becomes `Held(...)`, which returns the design task. The single transaction of `CreatePropertySetDefinition`, `GetAllExternalIDsFromDrawing`, `ImportUsingNDAPI` and `Commit` becomes `Receive(task, scale)`. I'd rather factor out those real steps than hide them behind a fixture-level setup, so each test still reads as "hold these, receive at this scale".

On converter selection, the current features are muddled. The line string is feature type 0 with an ObjectType of "SitelessFeatureLine". The point is a `TerrestrialElevationPoint` with no ObjectType. I want one clear case of each route. The line becomes a `RoadVergeOtherRoadArea` feature with no ObjectType, so its converter is picked by feature type. The point becomes type 0 with ObjectType "CogoPoint", which is picked by attribute. The expected parent nodes change to match: "RoadVergeOtherRoadArea" and "CogoPoint", followed unchanged by "LinearElement", "UnspecifiedLandCoverArea", "Course" and "999". The names, the five Successful statuses followed by one Exception, and the OBJ_NAME property-set checks on the drawn objects stay as they are. I'm assuming `Make`'s third argument is the ObjectType attribute, which is how the existing test already uses it, but that is worth confirming.

The new test, `FeaturesReceivedAgainUpdateWhatTheyDrew`, calls `Held(Features())` once and `Receive` twice on the same task, at scale 1 since scale isn't the point here. Reusing the very same task matters. The update path goes by feature GUID in the task, so a freshly built task would carry new GUIDs and prove nothing.

The second receive should report the same statuses as the first: five Successful, with the unconvertible feature still an Exception. Model space should then hold exactly one `Alignment`, one `TinSurface` and one `SubDMesh`. I pin only those three types because they are the objects meant to be found and updated in place. Whether the feature line and COGO point also update rather than duplicate is a separate question. I'd need to look at their converters before asserting anything about them.

No production code changes for this. If the re-receive test fails, that is the behaviour to fix, not the test. The remaining work is to confirm that `Make` and `Surface` still fit the static helper, and that the `using var` declarations in `Receive` dispose the progress and transaction in the same order the old nested `using` blocks did.